In the MotorControl component, the private flag that records a rightward body tilt is spelled `isbodyTiltRight`, with a lowercase "b". Its counterpart is `isBodyTiltLeft`. The mismatch makes the tilt logic harder to read and search, and it makes it easy to type the wrong name when editing the tilt, shake or idle-pitch code. I want the right-tilt flag to follow the same casing as the left-tilt flag and the other `isBody…` flags, such as `isBodyShaking`, everywhere in this class. Runtime behaviour must not change at all.

The class keeps three body-state booleans: `isBodyTiltLeft`, `isBodyShaking`, and the odd one out, `isbodyTiltRight`. The right-tilt flag is read and written in several places. `UpdateIdleSoundPitch` lowers `idleSound1`'s pitch while either tilt flag is set. The tilt update sets both flags from `Input.GetAxis("Horizontal")`, or from `myGameData.GetMobileInputSp()` when `isMobileControl` is on. A positive value sets left, a negative value sets right, and zero clears both. The same flags then pick `tmpDegree` as -15, 15 or 0. The shake code also reads them to pick `bodyShakeTargetAngle` when `isBodyShaking` is false. The wrong casing has no effect on behaviour. It is a consistency problem that invites mistakes, because C# is case-sensitive, so a new line that uses the "natural" spelling fails to compile until someone notices the lowercase b.

The fix is a plain rename of the field to `isBodyTiltRight` and of every use of it. I keep the two separate booleans and don't fold them into a single direction value, even though the code hints at that: the flags are never both true, and the comment near the input handling says the angle sign follows the flags. A refactor like that would change structure and risk changing behaviour, which isn't what's being asked. The field is private and non-serialized, since it isn't public and carries no attribute in the declaration, so Unity has no saved inspector value tied to the old name. I should still check that no other script reaches it by name, for example through reflection or `SendMessage`-style string lookups. That is probably not the case for a private field.

Every use has to change together, or the class won't compile. That covers the declaration, the idle-pitch condition, the six assignments in the desktop and mobile input branches, the three conditions that pick `tmpDegree`, and the ternary that sets `bodyShakeTargetAngle`. Once the old name is gone from the file, I'll know nothing was missed.

A test doesn't need to cover much beyond compilation. It should pin down that a positive horizontal input still tilts the body to +15 degrees, a negative input to -15, and zero to 0, for both keyboard and mobile input. It should also check that the idle sound pitch still drops only while a tilt flag is set. These show the rename didn't swap or drop either flag.